The TORVEZA MainModel source opens with using directives that point at namespaces it no longer needs, among them AcForm, the ExtApp protocol namespaces and IctuxCommon. This noise hides the file's real dependencies and blocks the wider namespace tidy-up. Only the imports it actually uses should remain.

This part of MainModel currently imports Lorvolin.Bus.AdminConsole.AcForm, AcProtocol.ExtApp, AcProtocol.ExtApp.Install, IctuxCommon and IctuxCommon.Tasks, alongside AcCommon, AcSettingCtrl, AcWpfControl, System.Windows and two static imports. Across the TORVEZA files the same cleanup is under way: stale imports are dropped, DBAccess references become Lorvolin.Bus.AdminConsole.dbAccess, and several type imports become using static. Those five are probably leftovers that nothing in this partial class still resolves through. I drop them rather than aliasing them or keeping them "just in case", because an unused import only suggests a dependency that isn't there.

The risk is a type or extension method that silently resolves through one of these namespaces, in this file or through an extension call. So I still need to check that every identifier in this partial of MainModel resolves from the remaining directives. The build is the test: the project must compile with no unresolved names, and behaviour should not change at all.